The player ball grows too much with each absorbed enemy, so it swells too quickly. The rival enemy ball, meanwhile, moves too sluggishly to be much of a competitor. Growth per absorption should be halved and the rival should move noticeably faster, to improve pacing.

In the scene setup the player's Player component keeps whatever default growth per absorption the component has. The PlayTests expectation of a 1.5 collider radius after one wasp suggests that default is probably 1 on top of a 0.5 start radius. The EnemyPlayer, by contrast, already sets defaultSizeIncrease to 0.05f, so the same field is the natural place to tune. I'll set it to 0.5f for the player right in the scene. Changing the component's own default instead could affect other users of it, so that needs a look first. The rival's EnemyPlayerController MovementForce goes from 200 to 600, which is twice the player's 300.

The tests must follow. After one absorption the radius should be 1, not 1.5. The boar drop offset also has to shrink from 1.6 to 1.2 so that it still touches the smaller ball. The test should still confirm that the ball gets pushed away. The restart check for radius 0.50 should be unaffected.